Airspace classification and activity each have several members that mean "no value": Unspecified, Unclassified and Unknown, alongside None. Code and tests pick among them more or less at random, so entities that mean the same thing compare unequal and validation checks only one spelling. Every place that means "no value" should use the single None member.

Right now AirspaceClassification has Unspecified and Unclassified, and AirspaceActive has Unspecified and Unknown, next to None. Callers mix them freely. The shapefile and aerodrome importers use Unspecified for both, the editor's last-choice defaults use Unclassified and Unknown, and NotamDefaultAirspace uses Unspecified classification with None activity. The controlled-airspace check compares against Unclassified and G only, so a classification stored as Unspecified or None would slip past the A-to-F rule. I am settling on None because it is already used in both enums, as the "complex" test entity shows. I am also moving that check to test None, and every constructor call and default to use it. The aliases then have no callers. Whether to delete them, and whether saved files that hold the old names still load, needs a look in the loader. The AS_CONT_CLASS message will now print "None" instead of "Unclassified".

In this test fixture the "holy" entity changes from AirspaceActive.Unspecified to None. Its round-trip through save and load should still produce an equal entity. The validation tests should confirm that None classification on controlled airspace still raises AS_CONT_CLASS, and that the existing error codes are unchanged.